Importing a folder in the free edition can leave more than the allowed number of songs in the store, because the per-batch cap ignores songs that are already saved. Entries that fail to import, such as a subfolder, also use up slots and move the progress count. The free limit should cover stored plus newly imported songs, and only successful imports should count.

Today the loop checks `imported >= Common.LittleMaxSongs` and increments `imported` before calling `ImportSong`. The existing songs are checked only once before the loop, so a store that is below the limit can take up to `LittleMaxSongs` more files in one batch. Because the counter moves first, an entry that throws, like the "More" subfolder, still counts toward both the limit and the `CountImportingSongs` text. I'll compare `imported + allSongs.Count()` against the limit instead, and increment only after `ImportSong` returns, inside the progress string.

I still need to check that `allSongs` holds the songs stored before this run and is not refreshed during the loop. Otherwise new imports would be counted twice. If it is a lazy query, it would also be re-run on every iteration. The test should start with 8 stored songs and import a folder that contains a subfolder and three song files. It should then expect the `LittleVersionInfo` toast, exactly two new songs, and 10 in total.